Offset reference planes in generated families do not all cover the same extent: each one's ends are measured from the plane's own point rather than from the padded outline. Every offset plane should run across the whole outline, padded by 10 ft on each side.

Today, in the JMAlignment code, the plane loops build the two end points of each offset plane as the point's own coordinate plus minY/maxY (vertical pass) or plus minX/maxX (horizontal pass). The comment already admits this: with Y=2, minY=-11 and maxY=13, the plane runs from -9 to 15. So a plane whose point is off zero in the running direction is shifted by that amount and no longer covers the padded outline symmetrically. The min/max values are already the padded bounds, so the fix is to use them directly as the end coordinates and keep the plane's own X (or Y) and Z. Adding a correction term to the existing sum would only hide the problem. The X=0 centre-plane reuse stays as it is, and I rewrite the comment to match.

In the test, the pole KZ2 is B 400 by H 600. I pin one plane of each direction with exact end points. OffsetH_1 at X=-200 should run from Y=-3348 to 3348, that is 300 plus 3048. OffsetV_3 at Y=300 should run from X=-3248 to 3248, that is 200 plus 3048. Both are checked in the serialized rfa.